Partial updates to surface data do not reach listeners correctly when the caller copies from one offset in its input array into a different offset in the stored data. Listeners are told about the wrong range. They then reread or redraw the wrong slots and miss the ones that actually changed. Change notifications should describe the range that was written in the stored arrays, so consumers stay in sync.

UpdatePositions, UpdateValues and UpdateVertexMasks copy `length` elements from the caller's array starting at sourceIndex into our own array starting at destinationIndex. The writer passed to OnDataChanged, though, gets sourceIndex as its start. That start is an offset into the caller's array, which the writer never sees; the writer reads from `this`. When the two offsets differ, the writer reads our own arrays at the wrong place, so listeners get stale or unrelated data and the changed range is reported at the wrong offset. The same mistake appears in the other readers' update methods (the values-and-normals, mask-range, values-update and masks-update writers), so I'm fixing them together.

The smallest fix is to pass destinationIndex as the writer's source start, keeping the writer constructors unchanged. I'd rather not change the writer signatures, since other code probably constructs them. Calls where sourceIndex equals destinationIndex behaved correctly before and still do. A test should update with different source and destination offsets. It should then check that the listener receives the new values at destinationIndex and leaves the other slots alone.